When the navigator's state table is rebuilt and the method bails out early, the tree keeps showing stale compile-state icons. This happens when there is no primary project, no active application, a language model manager that isn't the extended kind, no compile context, or an outdated compiled unit. In each case the table is left empty, which should read as None for every object. But the nodes whose state used to be something else are never refreshed. Every early exit should still refresh the affected navigator nodes, so the display matches the now-empty table.

UpdateStateTable rebuilds _stateTable for the primary project's active application. At the end, an anonymous block compares states and collects guidsToUpdate to refresh navigator nodes. The method has several bail-out points that simply return: a negative _nPrimaryProjectHandle, an empty ActiveApplication, a LanguageModelMgr that isn't ILanguageModelManager2, a null compile context, and the two "old CU" cases. The old-CU cases call _stateTable.Clear() right before returning. The summary says each early return leaves the table empty, meaning None for every object. But because the method returns, the view-update block never runs. Nodes that previously showed Changed or Warning keep that icon even though the table now says None.

The fix is to route every early exit into the view-update block instead of leaving the method. I'll put a label in front of that block and turn each return into goto UpdateViews. Two other options come to mind. One is pulling the update block into its own method and calling it before each return. The other is wrapping the table-building part in a method that returns a bool. Both spread the change further and risk separating the update logic from the local state it compares against. The goto keeps the control flow close to the current shape and touches only the exit points. C# allows a jump out of nested foreach and if blocks to a label in an enclosing block, so every jump site is legal. I also need to confirm that no local the update block relies on is declared after an early exit. The compiler's definite-assignment check will flag it if one is.

Edge cases: the first few exits happen before the table is cleared on this run. I need to check how the start of the method resets _stateTable, probably by clearing it, so that the update block sees an empty table there. A test should start with a populated state, then remove the primary project or the active application, and confirm the previously marked nodes get refreshed back to None.